The table-drawing code names several of its locals after things they are not. The source rectangles that pick one frame out of the action sheet and out of the round/wind label strip are called `above3D`, `cancel3D` and `bottom3D`, though they have nothing to do with 3D. The size of the deck-count icon and the menu icon is held in `adSize`, which reads like the advert banner size used elsewhere. The label width and height are `tenbottomW`/`tenbottomH`. Please give these locals names that say what they hold, with no change to drawing or hit-testing, so the drawing code is easier to read and to change safely.

The drawing routine in TableView makes several `Root.DrawImage` calls that take a destination rect, a texture and a third rect in normalised texture coordinates. That third rect picks one frame out of a sprite sheet. For the action buttons it is `new Rect(i/5f, 0, 1f/5, 1)`, one fifth of the sheet per button, and the pass button uses u = 0.8. For the wind and round label it is a quarter of `bottom_text`, indexed by `wind` and then by `matches%4`. These locals are named `above3D`, `cancel3D` and `bottom3D`. Nothing about them is 3D, and the comment right above `above3D` inside the action loop already calls them frames, so the names work against the code they sit next to.

`adSize` is the worse case. The same method also reads `SouthSiteView.adSize.y` when it places the online discard position, and that one really is an advert size. The local `adSize` here is the converted size of the "s4" deck-count icon, and later it is reused for the "i_menu" exit icon. Two things named `adSize` with different meanings in one method make it easy to grab the wrong one when editing either layout.

My plan is a pure rename with no behaviour change. `above3D` becomes `actFrame`, `cancel3D` becomes `cancelFrame`, `bottom3D` becomes `bottomFrame`, `adSize` becomes `iconSize`, and `tenbottomW`/`tenbottomH` become `bottomTextW`/`bottomTextH`, since they are a quarter of `bottomText.width` and its full height. I considered splitting the reused locals into separate variables, for example one size per icon and one frame per label. But reusing `iconSize`, `x`, `bottomFrame` and `rectWind` is how the method is already written, and splitting them would widen the edit for no real gain. The new names fit every place each variable is used, so keeping the reuse is fine.

I have to rename every occurrence of each local, or the method stops compiling. Inside the action loop that covers both `DrawImage` branches and the `DrawTransparentImage` call that overwrites `rectActions[i]`. The `iconSize` local is declared near the deck count and assigned again at the exit icon, so both uses must change together. `SouthSiteView.adSize` is a different member and stays untouched. I also leave alone the existing oddity that `rectActions[i]` is assigned and then overwritten by `DrawTransparentImage`. The comment there documents it, and changing it is outside a naming cleanup. The same goes for the cancel button drawing with `actIcon` and a frame at 0.8.

The edge cases are all about scope. The names I pick must not shadow a field or another local in the same method, because that could quietly change which value a later line reads. Before committing I need to check the rest of the method and the class for any existing `iconSize`, `actFrame`, `cancelFrame`, `bottomFrame`, `bottomTextW` or `bottomTextH`. `actFrame` is declared inside the loop body, so it is scoped per iteration just as before.

There is little to test automatically, since this is OnGUI-style immediate drawing. What matters is that the frame rects and destination rects come out numerically identical. The checks are the same frame selection for each action index, the pass button at u = 0.8, the same wind and round quarters, the same placement of the deck icon and the menu icon, and `rectActions` and `rectLeave` holding the same hit areas as before. A quick comparison in the editor, plus a clean compile, should be enough to confirm it.